When a code redemption comes back unsuccessful with a server error other than "code already used", the redeem never finishes. No failure is reported with the server's error code, and no error popup appears. The player is left hanging. Any such error should end the redeem, report the server's code to listeners, and show the usual redeem error popup.

In PMRewardForCode's redeem response handling, an unsuccessful reply only has a branch for the already-used error, which shows the "This Code has already been Redeemed" popup and fires OnFailToGetReward("CODE_USED"). Any other Error value, such as TOO_MANY_REQUESTS, matches nothing, so FailToGetRewardEvent never fires and the flow stalls. The fix is a fallback for all other errors that passes dict["Error"] and showFailPopup to GetRewardFail. That keeps the popup and event behaviour in one place instead of adding one branch per code. The profile-send handler has a similar gap: a successful reply carrying "datapoint" currently falls through to "UNDEFINED ERROR", so that needs a success branch too.

The test sends {"Success":false,"Error":"TOO_MANY_REQUESTS"} through RedeemCode and waits until the failure callback fires. It then checks that the reported code is exactly TOO_MANY_REQUESTS and that the GUI text contains "REDEEM ERROR". I probably need to check that GetRewardFail shows that title when showFailPopup is true. The handler is unsubscribed in a finally block so other tests are not affected.